Toggling the Com0com or BLE dongle driver-install flags saves the new value, but the call that follows then pulls in settings from a previous application version's store. That can overwrite the value just saved. The flags should keep exactly what was set so the driver-install logic behaves correctly on the next start.

Right now Set_Com0com_driver_install_flag and the BLE dongle setter assign the flag, call Save, and then call Upgrade. The doc comment says it plainly: Upgrade copies in values from a previous version's settings store if one exists. That is migration, not refreshing. Running it after every save can bring back stale values, including the flag that was just written. The trailing comment, "Cose i changed the app data", suggests the real goal was to re-read what had been persisted. Reload does exactly that. Upgrade belongs, if anywhere, in a one-time check at startup, not in each setter.

The same Save-then-Upgrade pattern shows up in the connection type, COM port history, language, server and remote-access settings. All of those get the same swap so the behaviour is consistent, and I update the doc comment here to match. A test should set a flag, save, and confirm that reading it back returns the value that was set, even when an older version's settings file is present.